The CString helpers in Module1 take pointers to ATL placeholder structs named `eh` and `gt`. These names say nothing about what the pointers refer to. That makes the CString assign, get, set and implicit-load helpers hard to read and easy to misuse. The placeholder types should carry names that match the ATL string classes they stand for, and every signature and cast that uses them should agree.

Right now the ATL namespace declares empty marker structs `eh` and `gt`. Helpers such as CStringAssign, CStringGetString, CStringSetString and CStringCheckImplicitLoad take `ATL.gt*` or `ATL.eh*`. Callers like AssignString and CStringLoadString cast between the two. From how they are used, `gt` is the base simple-string layout: GetString reads the data pointer at offset 0, and the length is read from the header before it. `eh` is the full CStringT, which gets passed down to the simple-string helpers by a cast. So I'll rename `eh` to `CStringT` and `gt` to `CSimpleStringT`. This keeps the structs as empty markers, which means no layout or behaviour changes. I'm not adding real fields or a typed wrapper, because the code works on raw offsets and that would be a much bigger change.

Since these are type renames, every use has to follow in the same step. That covers the declarations, the helper signatures in this file, the overloads in the other partial files (the three-argument CStringSetString, the CString-to-CString CStringAssign, CStringLoadString, AssignString, enr, eny, eoj), and every cast. Other partial files probably also reference `eh` or `gt` and still need a search. The check here is mainly that the project compiles. Any existing assignment or load tests should pass unchanged.